The private counter in ServicioOperadorHandler that tracks how many services are on the current cart is misspelled as "cantidadTotalSerivios". The typo makes the code harder to read and search, so the field should be spelled correctly. How the totals are calculated and displayed must not change.

The class keeps a private int with the misspelled name cantidadTotalSerivios. CalcularTotalesCarro resets it and increments it once for each entry in operadoresActuales, then writes it into the CantidadTotalServicios text field. LimpiarTotales sets it back to zero. The typo is cosmetic, but it makes the field hard to grep for, and it looks like a different concept from the UI label it feeds. Once spelled correctly, the field shares the name cantidadTotalServicios with the public UI member CantidadTotalServicios. The two differ only in case. C# is case-sensitive, so both names resolve without conflict.

Because the field is private, I only need to rename it at its declaration and at its uses in the two methods. Nothing outside the class can refer to it, and Unity does not serialize it, so no scene or prefab data needs updating. Behaviour stays exactly the same: the count still equals the number of current operator-service entries. A simple test is to fill operadoresActuales, call CalcularTotalesCarro, check the text shows that count, then call LimpiarTotales and check the text is empty.